The consolidated group statement windows need to open the general ledger financial report dialogs for saving criteria, editing custom captions and setting advanced options. Today those dialogs cannot be reached from these windows. The goal is matching features across both report families, and the windows must still build and open as they do now.

FormGroupStatementCmd's constructor calls InitializeComponent and then FormUtils.AfterInitializeComponent(this), with the bare name resolved through the file's usings. To reach the financial report dialogs I need to import CYDETOR.TelroNex.GL.FinancialReport. That namespace probably also declares a FormUtils, or brings one into scope. If so, the bare name becomes ambiguous and the file stops compiling. Still, I want the call to keep going to the same System.Windows.Forms.FormUtils as before.

I could fully qualify every dialog type instead of adding the using, or add an alias. But the dialogs will be named in several places, while FormUtils is named once here. So I will write System.Windows.Forms.FormUtils.AfterInitializeComponent(this) and import the namespace. The sibling consolidated form, which makes the same call after InitializeComponent, needs the identical treatment. A build check should confirm there is no ambiguity. A quick open of both windows should confirm the shared control setup still runs after InitializeComponent.